The on-screen calculator handler in the set-count form, Calculator1_NumClick, is hard to follow because its working variables are called num1 and num2. Those names say nothing about what the values are, so anyone reviewing the insert or delete behaviour has to reconstruct what they mean each time. Please give them names that describe their purpose, so the handler reads clearly and is easier to maintain. Key insertion, "00" handling, deletion, and caret placement must behave exactly as they do now.

In Calculator1_NumClick, num1 takes txtValue.SelectionStart in both the Num/Point branch and the Delete branch. For inserts it is the point where the key text replaces the selection. It is then moved forward by two for "00" and by one for any other key, and used to place the caret. num2 exists only in the Delete branch. It is the index where the removed text starts: the caret itself when text is selected, otherwise one before it. It is used both to cut the string and as the new caret position. Neither name tells a reader any of this, which is the whole problem.

I'll rename num1 to caret, because in every use it is the caret position, before or after the edit. I'll rename num2 to deleteFrom, because it marks where the cut begins. I'm considering splitting caret into separate "start" and "new position" variables in the insert branch, but keeping one variable matches how the code already updates it in place and keeps the change purely a rename. The existing comments already describe the behaviour, so they stay unchanged. The variables are local to the method, so nothing outside it needs updating.

Behaviour has to stay identical. That covers the guard on caret > 0 or a non-empty selection, the Substring bounds, and the caret advance rules. A quick check of the cases is still worthwhile: inserting "00" mid-text, pressing Delete at position 0 with no selection, which does nothing, and deleting a selection, which leaves the caret at its start.